Any output from the strategy compile, including plain warnings, is treated as a failed build, so the .pe file is never produced. Warnings should still be shown to the user, but only real compile errors should stop the .pe step.

Right now the compile step redirects both standard output and standard error, and the comment says any text at all counts as a failure. That works only because /nologo keeps a clean build silent. Once the compiler prints a warning, the code goes into the failure branch, writes the message to richTextBoxOutput, sets nRet to -1, and the else branch holding the MetaDataProcessor.exe call never runs. The parsing code probably already keeps an `error` count while it marks messages on their lines, so the decision should depend on that count and not on whether any text appeared.

The fix is to replace the plain else with a check that `error == 0`, so warnings are still shown but the .pe build goes ahead. I'm not making the failure branch more specific, because showing the messages is still needed when only warnings are printed. I need to confirm that `error` counts only error entries, not warnings, and that nRet being -1 does not make the later result look like a failure in the warnings-only case. The sibling editor's compile routine gets the same treatment with `iErr`. A test should check that a warnings-only compile produces the .pe file and that a compile with one error does not.